When a generic list wrapper (for example a list of AnimationClip) is assigned to a slice of itself, the result is wrong unless the slice covers the whole list. The start, stop and step bounds are ignored, so partial or strided self-assignments either reverse the entire list or leave it untouched. Self-slice assignment should behave like assignment from an independent copy of the list.

Today the slice-assign path checks `ReferenceEquals(_this, src)` and short-circuits. If the step is negative it calls `ReverseFromSrc(_this)`, and otherwise it writes every element back to its own slot. Either way it returns 1 without ever looking at the slice bounds. That only matches Python semantics when the slice spans the whole list. A self-assignment to a sub-range or with a step other than ±1 produces the wrong contents. The special case exists so the list is never enumerated while it is being written. I can get that same guarantee more simply by taking a snapshot with `new List<AnimationClip>(_this)` and letting the ordinary enumerator path run over it. Then the existing bounds, step and length checks apply unchanged.

So I replace the early return with reassigning `src` to the copy, and I turn the `else if` into a plain `if` so the copy flows into the enumerable branch. The same pattern has to be applied to the sibling wrappers for KeyFrame, AnimationNode, Node, FileFormat and the others. Tests should cover sub-range self-assignment, a negative step other than -1, a positive extended step, and a length mismatch with a stride, which is probably still rejected. Full-slice reversal should still reverse the list.